Some buttons on the FormatSettings form do nothing when clicked. The add-new-name button, the custom chart format rename button and the symbols save button all have code written for them, but clicking them does not run it. Users need these buttons to respond again.

In this partial class, Button3_Click_3, Button4_Click_3 and Button4_Click_4 all have the right signature for click handlers. None of them has a Handles clause, though, so nothing connects them to a control's Click event. They are probably not wired in the designer file either, because the buttons do nothing. The same gap shows up in other parts of FormatSettings: gotoWSButton_Click and Button5/Button6_Click_3 also lack a Handles clause. So this is one fix applied across several partial files.

The fix is to add Handles clauses: Button3.Click, RenameCustomChartFormat.Click for Button4_Click_3, and SymbolsSaveButton.Click for Button4_Click_4. Handles clauses fit better than AddHandler in the constructor because ShowShortcutButtonClick already uses one. One risk needs checking: if the designer also wires any of these with AddHandler, the handler will fire twice. A test should click each button once and confirm its handler runs exactly once. It should also confirm that Button4_Click_4 still refuses the Default profile, in any case, before asking for input.